Opening the Obstacles tab of the collections panel breaks when the current location holds an obstacle-typed BuildingTypeSetter that has no Building beside it, such as a sign. That object should be skipped. The real obstacles should still show as cards, and the rest of the panel should still work.

In CreateContent, the CollectionsObstaclesPanel case collects every BuildingTypeSetter under the current location whose buildingType is Obstacle. It maps each one to GetComponent<Building>() and then loops over the results. A setter with no Building yields null. The old comment says CreateCollectionItem logs this but still hands the null on to Create. Before that, though, the loop reads item.State to pick closed or active, and that read fails on null. The cause is that the mapping trusts every setter to carry a Building.

The narrowest fix is to drop nulls right after the Select and before ToList. That way nothing downstream ever sees them, and a setter with no Building simply makes no card. A null check inside the loop or inside CreateCollectionItem would spread the guard around. I also update the comment to match. A test should put a bare obstacle setter under Location, open the panel, and check that only the Rock card appears. It should also check that the first Characters card is still marked active, which shows the rest of the panel still works.